When an update is made by someone other than the record's creator, the code checks the user's Config entries first. An empty Config list is treated as if an override were present, so the follow-up permission check on user data never runs. An empty result should count as "no config" so that check still happens.

The code awaits DTO.Config filtered by EmployeeFK and IsDeleted and stores the result in config. It then checks `config == null` to decide whether to run the DTO.UserData permission lookup. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test is false and the UserData branch is skipped, and the outcome then depends only on what follows the else path. So a user with no Config rows skips the fallback check. The fix is to treat null and an empty list the same: `config == null || config.Count == 0`. I'm not changing DTO.Config to return null on empty results, because other callers may depend on getting a list.

Many other models repeat this pattern, some with `!= null` guards that return early. Each one needs the matching Count check, written as `?.Count > 0` or `== 0` depending on the direction of the guard. A test should stub Config to return an empty list and assert that the UserData lookup is reached. It should also confirm that a non-empty list still skips it.